The Facebook login test only checks that the Sam_Facebook uniform is unlocked after a first Facebook login. The FacebookLogin pack also grants 500 coins and 5 whistles, so if those rewards broke, the test would still pass. The test should confirm that the whole pack arrives: the uniform, the coins and the whistles.

Right now the test opens Friends, clicks the rating view's Login and links Facebook to the main account. It then asserts that the link finishes with no other account, and that the inventory reports Sam_Facebook unlocked. Nothing checks the currencies. The class summary also describes the pack as the uniform and 500 coins, with no mention of the 5 whistles.

My plan is to fetch IInventory once, just before the login click, and record Coins and Whistles there. After the link, I check the uniform on the same instance and assert that the coins went up by exactly 500 and the whistles by exactly 5. Comparing against the recorded values, rather than fixed totals, keeps the test free of whatever balance the booted game starts with. Taking the snapshot before the login click matters: if I took it after, a grant that landed early would make both totals look unchanged. This probably relies on game.Get returning the same live inventory both times, which I should confirm. I also update the summary so the pack reads "uniform, 500 coins and 5 whistles."